When updating the buyer's total price on a comparative reply, the code fails if there is no new total price to apply. That unset case should be skipped quietly: nothing is queued for the bulk update, and other updates go ahead as normal.

Right now the code builds a LongValuePair keyed by buyerTotalPriceValue.Id. It fills Value from buyerTotalPriceToChange.Value, and buyerTotalPriceToChange is nullable. When no price change is computed, reading .Value throws InvalidOperationException. That aborts the whole business transaction, when it should just leave that reply price alone. Even if the read did not throw, queuing a default value would overwrite the stored price with something meaningless.

I'll read the value with GetValueOrDefault(), so building the pair can never throw. Then I only call AddBulkValueToUpdate when HasValue is true. That keeps the surrounding structure as it is and drops only the no-value case. When a value is present, the behaviour stays the same, still formatted with CommonCultureHelper.Invariant. A test should cover two cases. With a null buyerTotalPriceToChange, nothing is queued and no exception is raised. With a non-null one, the invariant-formatted string is queued against the right Id.